The bar-chart routine in this FormDataLoader module still reads its colours, database connection details, radio and checkbox states, date pickers and target picture box from a form called zeefaktur. The rest of the application is being switched to refer to that main form as ContractForm, with the connection settings exposed as ServerName, DatabaseName, UserName and Password. The combo box and radio for the count selection are to become PrimaryCountComboBox and PrimaryCountRadio. Once the form is renamed, this routine no longer builds against it until it uses those names, and the diagram it draws drifts from the other chart code. Drawing and querying should stay exactly as they are.

This routine draws a 780 by 315 bitmap. Everything it needs comes from the main form. The background, bar and caption colours come from the BackColor of the diagba labels. It builds a SqlConnectionStringBuilder from the form's server, database, user and password properties. It composes the query text according to which of diagbaanzahltotalradio, diagbaanzahlradio or diagbasummeradio is checked, using the selected count combo item and the von/bis date pickers. It reads the values, then uses diagbawertecb and diagbalegendecb to decide whether to draw value labels and a legend. Finally it assigns the image to diagbadiagbox. Every one of those references currently goes through zeefaktur.

The problem is purely one of naming. The companion files that change alongside this one, ReportForm, ChartPrintForm3 and another part of FormDataLoader, all switch to My.Forms.ContractForm. In those files the connection properties are renamed: DatabaseServer becomes ServerName, DatabaseUser becomes UserName, DatabasePassword becomes Password, and DatabaseName keeps its name. In ReportForm, diagbaanzahlcombo becomes PrimaryCountComboBox. In this routine, diagbaanzahlradio becomes PrimaryCountRadio. If this file stays on zeefaktur and the old member names, it stops compiling once the form is renamed. Worse, if a leftover zeefaktur default instance survives somewhere, the chart could read state from a different form than the one the user is looking at.

I keep the unqualified default-instance style, ContractForm.x, that this file already uses. I don't rewrite it to My.Forms.ContractForm the way the other files do. In VB both resolve to the same default instance, and changing the access style would mix a stylistic change into a rename. I also don't pass the form in as a parameter. That is a cleaner design, but it would change the signature for every caller, and the caller list still needs a look.

Only some members are renamed. The diagba colour labels, diagbaanzahltotalradio, diagbasummeradio, the two date pickers, diagbawertecb, diagbalegendecb and diagbadiagbox keep their names, just on the new form. I have to be careful that only the combo box and the count radio take the new Primary names. Otherwise a member that doesn't exist would only fail at compile time, or late-bind under Option Strict Off. That risk is worth checking, because the whole body sits inside a Try with an empty Catch. A wrong member name that slips past the compiler would fail silently and leave the picture box blank, with no error shown.

The query logic, the summing, the rounding with Math.Round and the GetSumBetweenDates call all stay as they are. So does the column selection that depends on diagbasummeradio, and the legend layout. I also need to confirm that ContractForm really declares ServerName, UserName and Password as accessible members, and that no other reference to zeefaktur remains in this module or elsewhere. Other chart routines, such as the diagbk ones, move to the same form in their own files.

For a test, I'd set known BackColors and checkbox and radio states on ContractForm and fill the connection properties. Then I'd run the routine and assert that diagbadiagbox.Image is set and not Nothing, which proves nothing threw inside the swallowed Try. Sampling a background pixel should match diagbahintergrundlab.BackColor. The test should also pin down that the connection string takes its DataSource, InitialCatalog and UserID from ServerName, DatabaseName and UserName, and that toggling PrimaryCountRadio or diagbasummeradio still selects the matching branch.